The application log misbehaves when things go wrong. If today's log file cannot be opened, the writer lock stays held and later messages are never written. A failure inside the reader can leave its lock held in the same way. The purge deletes one more old log file than MaxLogFiles allows. Error(DateTime, Exception, object) crashes on an exception that was never thrown. A write failure feeds itself back into the queue. Every Location change leaves another file watcher running, and a message queued just as the writer thread finishes can sit unwritten. Logging should survive its own failures.

The log writes from a background thread. ProcessMessageProc drains m_Messages. Then, under lock(m_MsgThread), it closes m_File, releases LogFileLock's writer lock, and clears m_File and m_MsgThread. Opening the file happens under lock(this): the code takes the writer lock with AcquireWriterLock(10000), constructs the StreamWriter, and calls PurgeFiles. If the StreamWriter constructor throws, for example because a directory has the log file's name, nothing releases the writer lock. The final block in ProcessMessageProc then calls Close on a null m_File. So the thread dies, the lock is never freed, and every later write waits on it. I want the open to release the lock itself and rethrow. The thread's cleanup should close and release only when m_File is non-null. The rethrown exception then probably lands in the catch around the write. That catch currently calls Instance.Error(ex), which queues another message that fails the same way. I'll send it to System.Diagnostics.Trace instead, so a persistent failure doesn't loop.

The cleanup lock is also wrong. Locking on m_MsgThread means locking on a field that the block itself sets to null, and that the enqueue side reassigns. I'll lock on m_Messages instead, and recheck the count inside that lock. If a message slipped in after the drain loop's unlocked Count check, the cleanup starts a fresh writer thread rather than leaving the message queued until the next call. This only closes the gap if the enqueue side takes the same m_Messages lock when it checks and starts m_MsgThread. I still need to confirm that in Message.

MessageList has a similar lock leak. The finally block releases the reader lock only when tfRead is non-null. If AcquireReaderLock succeeds but the StreamReader constructor throws, the lock stays held. A separate flag set right after acquiring, and checked on its own in the finally, fixes that. The reader still closes only when one exists.

PurgeFiles loops with i <= files.Count - MaxLogFiles. That deletes one file beyond the excess: with seven old files and MaxLogFiles at 5 it deletes indexes 0 to 2 and keeps four. Changing the loop to a strict less-than deletes only the excess and keeps five. The comment in the loop, which currently describes the off-by-one, has to change as well.

Error(DateTime, Exception, object) dereferences ex.TargetSite without a check, so an exception that was never thrown raises a NullReferenceException. I'll guard the TargetSite part and still log the source, type and stack trace. Init builds a new FileSystemWatcher on every Location set and never disposes the old one. Disposing the previous watcher before creating the new one keeps a single watcher on the current folder. The FileWatchItem poller now logs failed scans through ApplicationLog.Instance.Error. That makes these failure paths matter more, since a missing folder hit on every tick must not wedge the writer.

For tests, the purge test should now expect six .log files in total. old1 should be gone and old2 kept. A new test should create a directory under today's log name, log a message, and wait for m_MsgThread to become null. It should then point Location at a fresh folder and check that the next message is written, which proves the writer lock was released. The poller test, with its folder deleted, should see repeated "HuntFiles error" messages arrive, which shows the poller keeps going.